After picking a storage device, the menu's colour/font preferences can fail while loading, because the player's font is refreshed before the player content has been loaded. Preference loading should find the player's content ready, so the menu comes up with the chosen colours applied.

Once the storage choice is done, a pool-thread work item runs Control.Load and ColorPref.Load, starts the menu music, and loads static content for several screens. Player.Load(Content) comes last, just before FinsihedStorage is set. ColorPref.Load refreshes the player's font, though, and that font probably depends on content that only Player.Load hands over. So the refresh runs against content that has not been handed over yet, and it either fails or leaves the font unset.

I'll move Player.Load(Content) to the top of the work item, before Control.Load and ColorPref.Load. The other path would be to make ColorPref defer or guard its font refresh, but that spreads the ordering rule across two classes and could silently skip the refresh. I still need to check that Player.Load does not itself need anything the later loaders set up, such as the vignette or message-box content. A test should confirm that after storage selection the player's font matches the loaded colour preference.